The client no longer builds because `CLPacketSerializer` does not fit together with its `TypeModel` base. The static `knownTypes` map is declared more than once across the partial class. The key lookup and DateTime-kind members do not take part in the base class's dispatch. The serializer must compile and be the model protobuf-net actually calls through.

Two parts of the `CLPacketSerializer` partial class each declare `private static readonly Dictionary<Type, int> knownTypes`, which is a duplicate member error. I drop the declaration from both of these parts. `GetKeyImpl` still reads `knownTypes`, so exactly one declaration must remain, probably in another part of the partial class. I still need to check where it is and that it is filled. `GetKeyImpl` is a plain `protected` method, and `SerializeDateTimeKind` is `protected internal`. Neither overrides the `TypeModel` members, so the base never calls them. I mark both `protected override`. I use plain `protected` rather than keeping `protected internal`, because an override of a member from another assembly has to match its accessibility as `protected`.

`CGPacketSerializer` has the same two method signatures and needs the same fix. It also needs an explicit `(SytaVia.QuestData)` cast on the `Read` result. A test should check that `GetKeyImpl` returns -1 for an unregistered type and the mapped number for a registered one, when called through the model. It should also check that DateTime values are written without their Kind.